Several UI test classes each carry their own reflection code for calling a control's protected On... event method to simulate clicks, key presses and focus. These copies differ in form and are easy to get wrong. The tests should share a single way to do this.

In this test, opening the project picker looks up LinkLabel's "OnLinkClicked" through typeof(LinkLabel).GetMethod with NonPublic | Instance flags and invokes it with a LinkLabelLinkClickedEventArgs. Other test classes have private Raise helpers. Those helpers select the overload by the runtime type of the event args. Elsewhere there are inline GetMethod calls on typeof(Control) or typeof(TreeView) that do not specify parameter types at all. These are separate copies of the same idea, and any GetMethod call without parameter types throws if the method name is ambiguous. I want one shared static helper on AddinFixture, because every test class already uses that fixture. Each call site then states only the control, the method name and the args.

The shared helper probably resolves the method from the control's runtime type and the args' runtime type, as the removed private helpers did. For LinkLabel, OnLinkClicked should still resolve from the runtime type. I should check this, along with OnEnter on a pane's parent and OnDoubleClick on a TreeView. The private helpers and the now-unused System.Reflection usings come out of those files. The existing tests still need to open the select forms and drive the pane exactly as before.